The local variable that holds the result of Cpp.Toolsets.IsAndroidTargetProject is called isAndroidStudioProject in several places in this file. The name does not match what the value means. The check decides whether the project targets Android. It says nothing about Android Studio. Anyone reading the toolset-conversion code, such as the branches that pick between the ICL and ICL-Android conversion targets, could take it for a different condition. The name should match the method that produces the value, and no behaviour should change. The same cleanup also gives a vaguely named local in a related file a descriptive name.

In this file, four methods compute the same flag: the per-hierarchy loop over selHiers, the method that walks the ConfigurationManager, the method that builds changedCfgs (whose active-only path reuses it), and the method that reapplies saved toolset values keyed by configuration and platform. Each one calls Cpp.Toolsets.IsAndroidTargetProject on a Project and stores the result in a local named isAndroidStudioProject. That local is then passed as the third argument to Cpp.Toolsets.SetPlatformToolsetProperty. In one method it also drives the branching. If convertTo is eToMsBuildICL, the item is found only when the flag is false. If convertTo is eToMsBuildICLAndroid, it is found only when the flag is true.

The problem is the name, not the logic. The method that supplies the value asks whether the project is an Android target. Calling the local "Android Studio project" suggests a narrower or different test, perhaps one tied to a particular project type or IDE integration. That matters most in the ICL versus ICL-Android branches. A reader there could think Android target projects that are not Android Studio projects fall through to the wrong conversion. They do not, because the value comes straight from IsAndroidTargetProject.

I am going with isAndroidTarget. It follows the method name, so the local and its source read as the same idea. It also stays short, which keeps the SetPlatformToolsetProperty calls on one line. I considered renaming the method instead, or inlining the call at every use. Renaming the method reaches outside this file and would not fix these locals anyway. Inlining would call IsAndroidTargetProject again for every configuration inside the loops. The current code deliberately computes the flag once per project, before iterating configurations, and I want to keep that.

This is a pure rename, so the edge cases are about doing it completely and not changing meaning by accident. Every occurrence has to go in the same pass. The declaration and every use in each method must match, or the build breaks. The unused-flag case also matters: the value has to still reach SetPlatformToolsetProperty in each call. I must not flip either condition in the ICL and ICL-Android branches. The false check stays on the eToMsBuildICL side and the true check stays on the eToMsBuildICLAndroid side. The null-conditional prj?.Object and the null check on vcPrj come after the flag is computed in the selHiers loop, and I leave that order alone. The trailing whitespace after one SetPlatformToolsetProperty call can stay; I am not touching formatting here.

In the related file, the local myService holds the IVsSolution returned by GetService(typeof(SVsSolution)). It is used only to call GetProjectOfUniqueName with the project's full path. I am renaming it to solution in the declaration, the assignment and the call, for the same reason: the name should say what the object is. Other files may still use isAndroidStudioProject, and those will need a look before I can call the naming consistent. I am not assuming they exist.

No behaviour changes, so a new test would have little to pin down beyond what existing coverage does. Any test should confirm the two things a typo could break. First, an Android target project with eToMsBuildICLAndroid counts as a matching item, and a non-Android project with eToMsBuildICL counts as one, never the reverse. Second, SetPlatformToolsetProperty still gets the Android flag for every configuration it touches, including the active-only path. For this change, a clean build and the existing tests are the main check.